GetHash shares a single static MD5 instance across every caller. HashAlgorithm instances are not thread-safe, so concurrent calls can corrupt the digest or throw. GetHash needs to be callable from several threads at once and still return correct, deterministic hashes.

Right now GetHash calls ms_provider.ComputeHash directly on the one static MD5 instance. It then folds the resulting bytes into a long, starting from an accumulator of 17. The field's doc comment already admits that the instance is not thread-safe and that concurrent use would need external locking, but nothing enforces that. Under parallel calls the internal state of the MD5 object can interleave. The result is wrong hashes or exceptions.

I'll take a lock on ms_provider around the ComputeHash call only. The fold over the hash bytes stays outside the lock, because it works on a local array. I'm choosing this over creating a new MD5 per call or per thread because it keeps the shared instance and its static initialisation as they are, and the critical section is tiny. The doc comment should now say that each use is locked. Other places that touch ms_provider still need a look to check they lock on it too. A test should run GetHash concurrently on many threads with known inputs and assert that every result matches the single-threaded value.